After the game leaves the title scene, clicking the next button in later scenes no longer counts toward the patience countdown, so the patience video and clock never appear. Clicks on each scene's next button should keep lowering the patience timer, just as the title button's clicks do.

Outside "start_v3", Update looks up the object tagged "next_btn" every frame and stores its Button in next_btn. That keeps the reference current, but nothing wires countdown to the newly found button. The listener is probably attached only once, to the title-scene button, which is gone with its scene. The reference is fresh, but clicks on it do nothing. Re-adding the listener on every lookup would stack a duplicate each frame, so one click would subtract many times. Instead I compare the found Button with next_btn and, only when it differs, store it and call AddListener(countdown). A button that stays the same across frames gets exactly one listener. A destroyed title button also compares unequal, so the new one gets wired.

The test should use patience_master with a title button, load a later scene that holds a tagged next button, and let a frame pass. One click should lower timer_check by exactly one, which shows there is no duplicate listener. Enough further clicks, with frames run between them so the button is found, should enable the clock and activate video_patience. The old inline check in the existing test goes away in favour of this one.